Several backend tests begin with an assertion that the shared test database is not null. The assertion is only there to force the test database and settings to load, and it reads as if it were checking behaviour. The tests should get their database and settings ready through a plain, clearly named setup call that says what it is for, instead of through an assertion.

Today each database-dependent test opens with Assert.NotNull(TestDatabase.Shared), or its class's static constructor does. Reading Shared is what makes TestDatabase's static constructor run, so the shared database and settings are loaded before the test touches them. The assert never fails in a way that means anything. It only hides that setup step. I am adding an empty static TestDatabase.Prepare(). Calling it also triggers the static constructor, and its doc comment can say exactly that. Then I replace the assertion with TestDatabase.Prepare() in this file's three tests: the parser-and-cache test, the pause/continue test and the start-loads-devices test. I considered making Shared lazily load itself, but every caller would still need to read it first, so one named call is clearer.

The same replacement has to go into the other test classes that use the pattern, including DataTests' static constructor. While I'm in TestDatabase, I'm also letting Scalar take ? parameters. That way key comparisons no longer splice values into the SQL text. Behaviour should stay the same. The tests should still pass when run alone, which confirms that Prepare really does trigger the load.